The data-sync layer's download methods are named Get2 through Get7 (and beyond in the async variant). These names say nothing about what each one fetches, so callers and comments have to lean on Chinese summaries or guesswork. I want each method to have a name that states what it synchronises or downloads, such as label templates, categories, papers, resources or bill titles. Reading the startup and sync sequences should then make sense at a glance.

The BLL class has several BackgroundWorker-driven methods, Get2 through Get7, and all of them return a BaseResult. Half of their XML summaries are the same generic "数据交换下载", so for those only the bodies and a few comments say what each one does. From the bodies and the async sibling's comments, the mapping looks like this: Get6 is label templates, Get2 is categories, Get3 is self-service label paper, Get4 is the resource catalogue, Get5 downloads the queued resource files, and Get7 is the order bill-title bar. I'm renaming each to match its purpose. The plain Get stays as it is, because its scope is broader and I don't have a clear name for it yet. The method bodies and signatures stay untouched, so behaviour doesn't change.

This is a pure rename, so everything that refers to the old names has to move with it. That covers both IDataSyncBLL interfaces (sync and Task-based), the async implementation, which also has Get8, Get9, Get10 and Set10, and the UI call sites in the sync workers and the startup path. Comments that mention the old names also need updating, for example the one about stamping the merchant id so Get5 prioritises resources, and the null-sender note about skipping Get6. The optional `bw = null` defaults on the async interface must be kept. A build is the main check. I'd also confirm that the startup sequence still calls the methods in the same order (templates first, then categories, resources and downloads), and that the LBL early return still applies.